The update-window code that places the confirm and cancel buttons is cluttered with explicit float casts on the offset fields it passes into Vector3. These casts add nothing: the values already become floats when handed to the constructor. They make the layout code harder to read and hide what is actually being configured. The same kind of redundant casting is being cleared out of other UI windows at the same time. The buttons must land in exactly the same places as now, in the single-button and the two-button layouts alike.

In SUIUpdateWin, each dialog variant positions its buttons by building a Vector3 from the static offsets mOffsetX, mOffsetY and moffsetXCan, and every one of those arguments carries a (float) cast. Three of the variants hide btn_can and centre btn_con at x 0 with the shared vertical offset. The "go on" variant shows both buttons on one row, and its comment says confirm sits at x -80 and cancel at x 100. Vector3's constructor takes floats, and these fields are numeric types that convert to float implicitly, so the casts are only noise. If a field were a double, dropping the cast would not compile, so the compiler catches that case and nothing can change silently.

I am dropping the casts and passing the fields straight in, and leaving the rest alone. I could move the offsets into a shared position helper or change their declared types, but that widens a readability cleanup into a structural one, with more chance of touching layout behaviour. This file should stay purely cosmetic. Whether the fields are int or float, the implicit conversion gives the same value the explicit cast gave, so btn_con and btn_can get identical localPosition values in all four places. The active states, label texts and the size formatting in megabytes stay as they are.

The same treatment applies to sibling UI classes. SUIJobList has an unneeded (Transform) cast on the result of the generic GetComponent<Transform>(). SUIChallengeContentLeft casts fightScore to int before adding it to fightValue. SUIStoreWin's ConvertColor stores its Color in a temporary before returning it. Those edits belong with this one, and other windows probably have similar leftovers that still need a look. If fightScore were ever widened to a type that cannot implicitly convert to int, that compound addition would stop compiling and would need the cast back.

Since nothing should behave differently, the check is that the project builds cleanly and the update dialogs look the same. A test should open each variant (new client, new resource, continue with size, lack of space) and confirm the button positions. In the single-button cases btn_con should be at x 0 and y mOffsetY. In the two-button case btn_con should be at mOffsetX and btn_can at moffsetXCan on the same row.